The PostGIS wrapper creates a column for each mapped property of the entity type, but inserting a record leaves those columns empty. Queries that select on attributes, such as `kind = 'oak' AND height = 20`, therefore find nothing, even though the records carry those values. Inserted records should store their attribute values in the matching property columns, so that attribute selections return the right keys. Separately, after `Clear()` the wrapper cannot be used again, because the next insert goes to a table that no longer exists. After a clear, the next insert should work.

During schema setup the wrapper builds a table with the fixed `key`, `is_ring` and `geom` columns. When `_typeElement` is set, it adds one quoted, lower-cased column per mapped property. That list is computed inline: mapping properties, minus the fixed names, minus any geometry or position properties. Insert then checks for a duplicate key and stores the geometry, but nothing ever writes the record's attribute values into those extra columns. Any selection on an attribute runs against NULLs. `Clear()` drops the table with CASCADE but leaves `_schemaSetupFinished` as it was. I expect that flag is what stops setup from running a second time, so the next use after a clear hits a missing table.

Insert needs exactly the same column list as table creation, so I will move the filter into one private `ExtraProperties` member that both places use. It returns an empty list when there is no type element. After the existing insert, I will fill the columns with one parameterised `UPDATE ... WHERE key = @k`. That keeps the geometry insertion path as it is and adds a self-contained step, instead of changing how the main insert is built. Clear just resets `_schemaSetupFinished` to false after the drop, so the next use sets the table up again.

A few edge cases matter. Data keys and property names can differ in case: the test type has `Kind` and `Height`, while the data uses `kind` and `height`. So I will match names with `OrdinalIgnoreCase`, and lower-case the column name to fit how the columns were created. Each value is converted to the property's `TypeReference` so Npgsql sends the right SQL type for the column. Missing or null values are skipped, which leaves NULL in those columns. If nothing is left, or the data is not `IStructuredData` at all, no UPDATE is issued. Column names are quoted, and values go in as parameters `@a0`, `@a1` and so on.

The test should use a type with a string and an int property and insert several point records with repeated values. It should check that a conjunctive selection (oak and height 20) returns exactly keys 0 and 4. It should also compare the wrapper's results against evaluating each selection in memory, including a disjunctive one. Finally it should call `Clear()`, insert again under a new key, and confirm that `ScanKeys` returns only that key. That pins down both the attribute storage and the reuse after clearing.